The end-to-end test for `-SecuredCredentials` only covers the case where the coordinator restart fails. Nothing checks that, with the coordinator service installed, the run exits 0, `config.xml` is secure with no account, and the coordinator is running again afterwards.

Today the test runs the command line twice against a `config.xml` that has a host and an application, so each run tries to restart the coordinator. Both runs are expected to return 1 because no service is installed. The second run still checks that the controller element gets `secure` and loses its account. But the success path, which is the one users hit, is never exercised. I install the coordinator on the test machine between the two runs with `_machine.InstallCoordinator(1)`; I still need to confirm that this helper exists or add it. Then I expect exit code 0.

I keep the first run failing on purpose. It still proves that the plain `-ControllerAccessKey` password is written even when the restart fails. After the secured run, I assert that `CoordinatorStatus()` returns "4", which is probably the running state. For a real restart to work, the restarted coordinator must be able to read the stored key. So the spawned processes need `CREDENTIAL_STORE_DIR` pointed under `Root`, so the test store is isolated. A coordinator-side test should also pin down that the stored password is served for a secure config that has no account.